Calling Abort on the sync manager while a sync session is ending can throw a null reference. The session's cleanup may clear the orchestrator field between the null check and the later state checks or the Cancel call. Abort should not fail in that window.

Abort checks m_IsSyncing and that m_Orchestrator is not null. It then reads m_Orchestrator.State up to three times and calls m_Orchestrator.Cancel(), each time reading the field again. The sync session runs on another thread, and its finally block probably sets m_Orchestrator to null when it ends. So the field can become null after the check but before a later read. That throws a NullReferenceException from Abort. I read the field once into a local and use that local for the check, the state comparisons and Cancel. This is the smallest fix.

A lock would also work, but the session would need to take the same lock, and Abort then waits on m_ManualResetEvent, which invites deadlock. With the local copy, Cancel may be called on an orchestrator whose session has just finished. I expect that to be harmless, but Cancel still needs a look. The m_SyncAborted and WaitOne handling stays as it is.